The About and license-activation dialogs break if AppKit calls ViewWillAppear before the view is in its window. The About box then shows no version or copyright text, and the activation dialog does not set up its configuration paths, so reading saved entries such as the email fails. The failure is swallowed silently. Both dialogs should fill in their content no matter when the window gets attached, and any unexpected error should be logged.

In both AboutUsDlg and ActivateLicDlg, ViewWillAppear sets the product-name label and then calls View.Window.StandardWindowButton to hide the zoom button. If the window is still null at that point, this throws a NullReferenceException. Everything after it is skipped. For the About box, that means Text1 and Text2 never get the version and copyright constants. The bare catch just returns, so nothing is logged. For the activation dialog, the config base path, CONFIGFILEPATH and CONFIGFILENAMEWITHPATH are never assigned. Later config reads probably depend on those, so they would fail too.

I'll guard the zoom-button call with a null check on View.Window in both dialogs, and leave the rest of each method's flow alone. I could move the whole block to ViewDidAppear instead, but then label and path setup would happen after the view shows. The guard keeps the content setup where it is, and the zoom button is still hidden whenever a window is present. I'll also replace the silent catch in AboutUsDlg with one that logs the exception through Log.WriteErrorLog, so future failures are visible instead of leaving blank fields.

For the tests, I'll factor storyboard instantiation out of Open into a Load helper. Load creates the controller without presenting it, so its view has no window. Each test then calls ViewWillAppear on such an instance. For the About dialog, the test asserts that Text1 and Text2 hold the version and copyright constants. For the activation dialog, it asserts that ReadEntryFromConfigFile still returns the saved email from Config.plist. This check runs before the test deletes that file.